When the host builds the scenes, the objects don't resemble what the game's prefabs hold, so MainScene misbehaves. Every inspector field of a given component type points at one shared scene object. Prefab fields hand the scripts live scene objects to clone. Arrays the scripts index by a fixed count are empty. Window animators never report the end of their hide clip. The campaign stages have no waypoints, and the pools named in the game data don't exist. I want each scene built the way the prefabs lay it out, with the stages, backgrounds and pools the data names, so play can run through.

Right now `Build` starts a fresh `built` dictionary for each scene and makes each root. `Fill` then walks the serialized fields. A component field takes whatever built object has an assignable type. If there is none, `Make` creates a child named after the type and records it in `built`, so every later field of that type anywhere in the scene points at the same object. GameObject fields get unnamed children, and arrays always come back with length zero. The stages are two blank `StageItemBaseCtrl` objects. Because `built` is reset per scene, MainScene also loses sight of the loading scene's controllers.

I'll make `built` hold only the scene's root controllers and keep it across scenes. Any other component field gets its own child named after the field, the way a prefab nests things. A field may still point at an existing object in two cases: when it is a root controller, or when it is an object on the current building stack, which covers a child reaching back to its owner. Root lookups check that the stored component isn't destroyed. Fields typed as a root from the other scene resolve to that scene's controller if it is still alive, and otherwise stay null instead of spawning a duplicate controller. I restrict this sharing to types with no namespace, so engine types like `Text` or `Image` never get shared. Transforms and RectTransforms become named children. UI roots get a RectTransform, so their children are rect too.

Prefab fields need different handling, because the scripts instantiate them. I'll keep a list of prefab field names, matched with trailing digits stripped so array elements count too. Each one gets a template under an inactive "Prefabs" object, and the template itself stays active so clones come out active. The template is built with a fresh building stack so its references stay inside it. It is cached by type and name so repeated fields share one template. The cache entry is set before filling, which handles recursion. For a GameObject-typed prefab field, I look up a component named after the field plus "Ctrl" in the game assembly.

Some fields must stay empty because the scripts assign them or check them for null, so I'll keep an exclusion set. It is keyed by class and field name, checked against both the runtime type and the declaring type. Arrays that are indexed by a fixed count get the lengths I know, with each element filled recursively. Animators go on the owner's own object. A closable window's "hide" clip ends in `CloseEvent`, except for the tutorial message window, which uses `OnAnimationEndEvent`. This probably relies on `clipEndEvents` existing on the host's Animator, and that still needs a look. ScrollRects without content get a horizontal-layout content child. The missions window gets a tab component added explicitly.

After the roots are built, MainScene needs content that comes from the data. I'll read appconfig.txt from streaming assets and collect distinct non-empty names by key: "bgpn" for stage backgrounds, "apn" and "psn" for the scene-item poolers, "af" split on commas (plus a few fixed effects) for particles; the projectile names are taken as listed, without that filtering. Each name becomes a pooler over a template, and particle templates get a ParticleSystem. The unit poolers get an amount of 10. The stages get a waypoint helper with 3 × trenches + 2 points; every third point is a trench set slightly lower, and the first and last points are the start and end. Campaign1 gets 2 trenches and Campaign3 gets 3. Roots are activated only after all of this fill runs, so their Awake sees complete references.

A test should check several things. Two windows' fields of the same engine type point at different objects. A field of a root type resolves to that root even across the scene change. Prefab fields live under the inactive Prefabs object and are active themselves. Counted arrays have their lengths. A closable window's hide clip fires its close event. The stage point and trench counts match the formula, and one pooler exists per distinct name in the data.